In the print preview, a photo big enough to fill its frame spills across into the column that holds its title, so the printed page looks wrong. The photo should stop at or before the left edge of its title column, as the layout intends.

The program sizes the photo frame and the title column in characters of 8 pixels, its ColFactor. The page drawn by the preview's report probably turns column widths into pixels with a different unit. A photo that exactly fills its frame in the program's unit then lands on the page with a right edge past where the title column starts. I want the page drawn in the same unit the program sizes with, so both agree. Shrinking the photo or adding a margin would hide the overlap only for some sizes and leave the two units out of step. I still need to check which other places size columns, so the layout stays consistent.

The test saves a 1600×1200 picture, which is large enough to fill any frame. It opens the album and shows the preview. It takes the first sheet drawing that has a Png. It finds the title column from the cell whose text is "タイトル1", using the cell key Mod 65536. It then asserts that the photo's right bound lies between ColLeft(0) and ColLeft of that column. The bound is inclusive, so a photo that ends exactly at the title column's left edge still passes.